GetAllLinking always returns an empty list, even while devices are connected. Callers need to know which device ips currently have a live link. The list should grow as devices connect and shrink as they disconnect, and it should stay consistent when these callbacks arrive concurrently.

Right now mIps is declared but starts as null and is never filled. GetAllLinking builds a fresh list and returns it with nothing added. The connect handler only logs and calls mConnect2(ip). The disconnect handler has a blank spot where bookkeeping should go. So nobody can ask which devices are linked. I'll initialise mIps to an empty list, add the ip in the connect path, and remove it in the disconnect path. GetAllLinking then copies mIps into its new list.

The callbacks probably fire on communication threads while the GUI reads the list, so every touch of mIps goes under mLockobj. GetAllLinking returns a copy so callers never hold the live list. The adds and removes sit after the early returns for a null callback. That means tracking only happens when the callback is set, which matches the existing comment about identification. List.Remove only drops one occurrence, and Add doesn't check for duplicates. So a repeated connect for the same ip could leave a stale entry, and I should check whether that can happen. A test should connect, check the ip is listed, then disconnect and check it is gone.